Tests of the game cannot start a run with stored settings already in place, such as a debug stage, gift timer or saved lives from a previous session. Tests need a way to seed a run's PlayerPrefs before boot, so restore-on-start behaviour can be checked.

Right now the test helper's Boot reads the run's data folder straight from AppDomain.CurrentDomain.GetData("data"), hands it to Host.Boot and waits 3 seconds. Nothing lets a test write PlayerPrefs into that folder before the game starts. Tests that need prior state, like a debugStage of 1, a giftDataTimeClamp, or a UserData with lives and an old updateTime, would otherwise have to play through a whole earlier session first. That is slow, and some of those states cannot be reached that way at all.

I am adding a Data property for the folder lookup, and Boot will use it. I am also adding Prefs(Action), which points EngineHost.DataFolder at Data, runs the caller's setter, and calls PlayerPrefs.Save so the values persist before Boot reads them. It has to be called inside Game.Run and before Boot. Whether setting DataFolder before Host.Boot interferes with the later boot still needs a look. Tests should check that a seeded value is actually seen after Boot.